The custom-template code carries leftover noise that hides what it actually does. There are locals that are assigned and never read, casts that add nothing, and extra copies of loop variables. Those copies come with comments implying they are needed, which they are not. The video handler also uses vague names such as `str1`. This clutters the code, produces unused-variable warnings, and misleads readers about closure behaviour. I want these spots tidied so the code reads plainly, with no change in behaviour: the same buttons, listeners, sub-actions, video path and webview URL as now.

Right now `TestLoad` builds `preProcessorDataPath` and never uses it. `PlayInteraction_Video` declares `str = "video"` and `PlayInteraction_URL` declares `str = "webview"`, and neither value is read. The URL handler also copies `interaction.url` into `str1` before passing it on. The preview-button setup casts `Instantiate(canvasPrefab)` and `Instantiate(buttonPrefab)` with `as GameObject`. The prefabs are already typed as `GameObject`, so the generic overload returns a `GameObject` and the cast does nothing.

The two loop copies are the part worth thinking through. Both carry comments. In the preview loop, `target` is declared inside the `for` body, so every iteration already has its own variable. Each `onClick` delegate therefore captures a distinct `target`, and `tempObject` adds nothing. The comment suggests the opposite, which is the misleading bit. In the sub-action loop, `j` is only used to index `interaction.interactionDatas` in a direct call to `AddSubAction`. Nothing captures it, so indexing with `i` behaves the same. In both cases I remove the copy and its comment rather than keep a harmless but wrong explanation.

For the video handler I rename `str1` to something that says it is a path. I keep the comment about `ResRootPath` being set only by `startLoad`, because that fact is still true and useful. I leave the string concatenation exactly as it is, including the `/` separator, so the path passed to `GameInteraction.MsgPlayKnowledageVideo` and logged after `===PlayVideo===` stays byte-for-byte the same. The URL handler can pass `interaction.url` straight to `MsgPlayKnowledageWebview`.

There are edge cases, but none change. If `Resources.Load` fails, the prefab is null and `Instantiate` throws whether or not the cast is there. When `animClipInfoDatas` is null or empty, the existing guard still skips the loop. The same kinds of tidy-ups also apply in other files that use the same patterns: redundant `as GameObject` after `Instantiate`, `GetComponent<Animation>()` called on something that is already an `Animation`, redundant index copies, and a redundant float cast. I treat these as one cleanup pass. Any other callers of the touched methods are unaffected, because no signature changes.

A test should check the behaviour these edits could plausibly break. Clicking each preview button should pass that same button to `OnClickPreviewBtn`, which proves the per-iteration capture still holds. `AddSubAction` should receive every entry of `interactionDatas` in order. The video path should still be `ResRootPath` plus `/` plus `videoName`. The webview call should still get the raw URL.